Cancelling the sharing of electronic exam results still reads its credentials from the old results-sharing plugin. The send, batch-send and sync flows now all read the organization's consolidated electronic exams plugin instead. An organization set up only with the consolidated plugin therefore cannot cancel shared results. When cancelling does run, it records integration states under names the other flows no longer use. Cancelling should use the same per-organization plugin configuration as the rest of the results flows, and record its success and failure states in the unified state vocabulary.

Today the cancel handler calls GetSystemPluginByOrganization with SystemPlugin.WebApiMWResultsSharing. It reads MWResultsUsername and the related settings from that plugin and checks the token with CanGetTokenAsync. On failure it logs a warning carrying the plugin id and returns external_error_token. After calling CancelSharingResultsAsync, it writes a state for each selected detail: CancelResultShareError if the response has an error, ResultShareCanceled otherwise. The sibling handlers for sending, batch sending and syncing now look up SystemPlugin.ESP_MCDTS, and they use state names such as AwaitSync and Canceled. This handler is the odd one out. An organization configured the new way would get its token check run against the wrong plugin record, and the state history would mix two naming schemes.

The fix is to point this handler at the same plugin and state values as its siblings. I could keep a fallback that reads the old plugin when the new one is absent, but none of the sibling flows do that. A fallback would make cancel behave differently from send for the same organization, so I am not adding one. The log message must use the same plugin id as the lookup, so that the warning sends an operator to the right configuration. The setting names (MWResultsUsername and so on) stay the same. Only the plugin that holds them changes.

For the states, failure becomes CancelError and success becomes Canceled. The sync handler already treats Canceled as its cancellation state, and it removes the result media file when it sees it. I still need to check whether the state this handler writes and the state the sync handler compares against are meant to be the same thing. Any reports or queries that filter on the old state names also need a look. I also need to update the comment that names the error state. Separately, the handler dereferences systemPlugin without a null check, so an organization without the plugin still throws rather than getting an error code. This work leaves that unchanged, and I should keep it in mind.

Tests should check three things. The plugin lookup uses ESP_MCDTS for the request's organization. A failed token check returns external_error_token. A cancel response with an error records CancelError for every detail, and a clean response records Canceled, with request.UserId as the user. Because the ForEach with an async lambda is not awaited, a test of the state writes needs its mocks to complete synchronously, or the assertions may run before the writes happen.